Some locals in the extras reader have names that don't match what they hold. The per-service copy in the service-support pass is called `supported`, though it is the whole service record. The installed-package reply is called `installedWhole`, though its sibling is named `catalogResult`. The snapshot is also built into a temporary that is returned right away. This is part of a wider naming and readability cleanup across the app. Readers should be able to tell what each variable is from its name alone. Behaviour must stay exactly the same.

In the service pass, each service `s` is copied with `s with { }`. `ControlSupported` is set on the copy only when `Enabled` is non-null and `Explanation` is empty, and the copy is returned. The name `supported` reads like a boolean, but the value is the service record itself. Calling it `service` says what it is and keeps the bool-like name from being confused with the `ControlSupported` flag. In the package section, `Result("installed")` sits next to `Result("catalog")`, yet only the second is named `...Result`. I'll rename `installedWhole` to `installedResult` so the two line up. That name is also used where `installed` is read from `.Data`, in the `problems` join of the two `.Error` strings, and in the check that `packages` is an array. All of those uses have to change with it.

The end of the method builds `ExtrasSnapshot` into `snapshot` and immediately returns it. Nothing happens between construction and return, so I can return the `new ExtrasSnapshot(...) { ... }` expression directly. The object initializer, which fills in the package list ordered by availability and then name, stays attached to the constructor call, so the result is identical. I considered keeping the local for debugging, but it adds no value and the rest of the cleanup favours direct returns.

These are pure renames and a removed temporary. There are no edge cases in behaviour: conditions, ordering and error text stay the same. I do need to check that `service` doesn't clash with another identifier in the lambda's scope. The lambda parameter is `s` and the outer collection is `snapshot.Services`, so `service` should be free. I should also make sure no later code in that method uses `snapshot` after the return, and it doesn't, because the return ends the method.

Other files are getting the same kind of tidy-up in parallel, but this file needs nothing beyond these renames. Existing tests should still pass unchanged. The behaviour worth pinning is that `ControlSupported` is set only for services with a non-null `Enabled` and an empty `Explanation`, and that `problems` still reports the missing-package-lists message when either reply lacks a `packages` array.